When someone edits an anchor channel in the model after Expert has computed its results, the channel keeps its old utilization value. That value no longer matches the geometry. Any model change to a channel should clear its utilization, so stale results are never shown as current.

Today the startup path of the plugin wires the Expert connection events and then builds the UI. Nothing watches the model afterwards, so a utilization value imported from Expert stays on a channel even after the channel is moved or changed. A Revit dynamic model updater is the natural tool for this. It needs the add-in id, which startup already has through application.ActiveAddInId. I create a single UtilizationUpdater there, keep it in a static Instance so other code can reach it, and register it before BuildUI.

Shutdown has to mirror this. After clearing the plugin Instance, it unregisters the updater and nulls the static. The null-conditional call handles the case where startup failed before registration. The updater class itself still needs writing: its triggers and the clearing of ParameterNames.Utilization. It probably also has to leave alone the writes the importer makes when it sets utilization. A test should check that the updater Instance is null after OnShutdown.